The reliable-stream code over UDP has small inconsistencies. The RTO update caps the timeout with a bare 1000 instead of the named maximum used elsewhere, so the two could drift apart. The class header comment starts with a stray "Roles." fragment. The loss-cutoff line carries a needless cast. Tidy these up without changing behaviour.

When a sample updates the RTT estimate, the method sets m_rto by clamping m_srtt plus the larger of 4 * m_rttvar and 10 between MinRtoMs and a literal 1000. The lower bound is named but the upper bound is not. If anyone changes the maximum timeout constant, this clamp would silently keep the old ceiling. I'll use MaxRtoMs there. It probably equals 1000 already, which matches the example comment saying RTO is kept within 80 to 1000, but I still need to confirm its value so the result doesn't move. A test should feed a large RTT sample and check that m_rto stops at MaxRtoMs, and feed a tiny one to check the MinRtoMs floor.

Two cosmetic fixes go with it. The header comment opens with "Roles.", a leftover fragment that reads oddly, so I'll drop it. In the loss-marking path, the cutoff expression casts InitialRtoMs to long, but the other branch is already (long)m_srtt. The conditional therefore yields long either way, and the cast adds nothing. Neither fix changes what the code does.